Posting-period checks on creditor documents currently ask for the generic "Book" permission, so locking or opening a period for creditors has no effect on whether creditor documents can be saved. Creditor document saves, including moves out of a locked period, should be governed by the creditors-specific posting-period permission. Debtors and the general ledger should likewise each follow their own area's permission.

The creditor save logic makes two posting-period checks, both through IPostingPeriodPermissionService.HasPermission. The first runs when fields such as the document edit status have changed, and it tests the current DocumentDate, CompanyId and CompanySiteId. The second runs when the date, company or site has changed, and it tests the original values taken from the Prefix & "Document_Date", "Document_Company_ID" and "Document_CompanySite_ID" properties. That second check stops a document from being moved out of a period that is already closed. Both checks pass PostingPeriodPermissions.Book. That generic value is why a period locked only for creditors still lets a creditor document through.

The fix is to pass PostingPeriodPermissions.Creditors in both places and leave the rest alone: the conditions, the arguments and the BW2CancelledException("NoBookingCauseOfLimitation") all stay as they are. I'm not adding another check for the edit status, because that would make it depend on two permissions at once. The same replacement happens in the other areas. Debtors use Debtors instead of AddOrEditDocument. Financial documents and transfers use GeneralLedger instead of BookDocuments, Booking and TransferDocuments. Any other callers that still pass those old values need a look, and so do the enum's remaining members. Tests should show two things. A creditor document dated in a period closed for creditors is rejected, both on edit and when its date is moved out of that period. The same document is accepted when only the general ledger period is closed.